Booking a copy in or out from the book dialog works the wrong way round. Booking is refused when an existing book is opened for editing, where it should be allowed. It is allowed while a new book is still being entered, where cancelling the dialog removes the book and its copies and can leave loans pointing at copies that no longer exist. Booking should be refused while a new, unsaved book is being entered and allowed when an existing book is opened from the main list. The tests should cover that real path: add and save a book, then reopen it and book a copy.

The book dialog's book-in/out handler exits when no copy is focused. After that it shows "Can't book items in or out whilst editing a book record" whenever `Editing` is true. From the way the dialog uses it, `Editing` is probably true when an existing book is opened and false when a new one is being added. If so, the guard blocks booking in the one case where it is harmless and permits it in the risky one. A loan made against a copy of an unsaved book survives a cancel that throws the book and its copies away. The fix is to invert the condition to `If Not Editing`, leave the message text as it is, and rewrite the comment to give the real reason: a cancel removes a new book together with its copies.

Two loan tests depend on the old behaviour. The one that records the `Book In` caption and the outstanding loan ID, and the one that counts how many times a prompt appears, both book a copy inside the `AddBook` callback. After the fix that path hits the guard, so the tests have to follow the user's path instead. The `AddBook` callback now only sets the title, adds a copy and saves. The booking happens in a second step that opens the saved book from the main list. I am adding an `EditBook` helper that waits for the `frmBook` dialog, focuses the first row of `ListBooks` and raises `OnDoubleClick`. Driving the real double-click, rather than opening the dialog directly, tests the same wiring a user touches. The edit callback ends by clicking `cmdSave` so the loan is kept. `FocusCopy` also selects the `Copies` tab before focusing the first copy, because an edited book may open on another tab.

Driving the double-click relies on the main form. After loading, the book list sets `iWhichList` to `ShowWhat.BookList`. It should probably also call `SetupFor(iWhichList)` at that point, so the double-click handler is set up for the book list before the user has changed the view. `DisplayCurrentItem` takes its item `ByRef`, and callers pass `ListBooks.FocusedItem`, which is a property. In VB a ByRef property argument is copied back into the property after the call. Switching the parameter to `ByVal` avoids that write-back, since the method only reads the item.

The tests should pin down the `Book In` caption after booking out. They should check that the outstanding loan ID matches the first loan, and that the copy's `OnLoan` state and the loan count are right after booking back in. A test that tries to book a copy while a new book is still being added, and expects the message with no loan created, would probably be worth adding as well.